The tutorial step handling in the chef challenge flow finds its dialogs by hardcoded numeric IDs (15096 and 15089). If those asset bundle IDs ever change, the tutorial silently stops finding the dialogs. The lookups should instead follow each scene's own declared identity.

In the tutorial switch, case 314 fetches the ChefChallengeGoalScene with GetDialogScene and the literal 15096, and case 317 fetches the ChefsChallengeScene with 15089. Nothing ties these numbers to the scene classes. If a bundle ID is renumbered, the lookup probably returns null, and the `!= null && activeSelf` guard then skips CheckForNextTutorialAfterDelay or DisableKeyHighlight without any error. I want each scene class to own its bundle ID as a constant, ASSET_BUNDLE_ID, and have the call site use that. A central SceneHandler.SceneType entry, like the one used for FBNativeAdDialog elsewhere, would also work. But GetDialogScene here takes an ID per scene type, and a constant on the class keeps the number next to the prefab it describes.

The constants must hold exactly 15096 and 15089, or the behavior changes. Other call sites that still pass these literals need a search and the same update. A test should confirm that GetDialogScene with each constant returns the open dialog, so both tutorial steps still fire.